Removing a customization entry with RemoveThisEntry leaves the uploaded-to-database state as it was, so a removal made after an upload is never synced and the saved customization still holds the deleted item. A removal should mark the data as needing upload again.

RemoveThisEntry scans X_Y_ObjectIndex backwards for the given Vector3Int. According to its summary, it removes only the last matching entry: on a match it sets foundPos and calls RemoveAt(i). It never touches HasBeenUploadedToDataBase. So if the list was uploaded and the player then removes an object, the flag still reads as uploaded. Whatever decides when to sync probably sees nothing pending, and the database keeps the removed entry.

I will clear HasBeenUploadedToDataBase inside the match branch, right where the entry is removed, and update the summary to match. I could instead clear the flag at the top of the method every time. That would force a needless upload when no entry matches, so I tie it to an actual removal. I still need to check that the methods that add entries treat the flag the same way. A test should mark the data as uploaded and then remove a matching position: the flag must become false and only the last duplicate should go. Removing a position that does not match must leave the flag true.